When a new scene loads, the FX manager's static effect list still holds the effects from the scenes before it. Those objects are gone, so the list fills with stale entries. After a scene change, the list should contain only the effects that belong to the current scene.

Right now `fxs` is a static `List<FX>`. `Awake` sets `instance` and appends every `FX` found under `customContainer` without emptying the list first, and the doc comment describes this as intended: only ever added to. Each scene load runs `Awake` on the new manager, so effects from previous scenes pile up. Once their objects are destroyed, those entries are probably dead references, and anything that searches or iterates `fxs` can pick them up. The fix is to clear the list at the start of `Awake`, before the loop. I keep it static rather than turning it into an instance field, because other code probably reads `FXManager.fxs` directly and that still needs a look.

Clearing in `Awake` assumes one manager per scene. If a second manager ever awakes in the same scene, it would wipe the first one's entries. The existing note about `customContainer` needing assignment still applies. I also rewrite the doc comment. A test should load two scenes in turn and check that `fxs` holds only the second scene's effects.